The SQL call these model classes build for their stored procedures leaves out an argument whenever a field is null. The arguments are positional, so every value after the gap moves into the wrong parameter. A filter with EntryID_1 unset can end up sending a currency key into the entry-ID slot. Every parameter should keep its position, with unset fields passed as null, so the procedures get the values the caller meant.

This method concatenates "exec " + SysDataSP with the user and session IDs, then appends each of EntryID_1, EntryID_2, CollectionTypeName_1, CurrencyFK_1, CurrencyFK_2, MaxAmount_1 and MaxAmount_2 only when that field is non-null. Skipping the comma and the value for a null field shifts every later value left by one position. In practice the procedure reads the wrong column. The other approach the code suggests is named parameters. That would need the procedure's parameter names and would be a larger change, so I'll keep positional calls and always emit every slot. Each field will go through Utils.valNull, using ?. so a null nullable becomes a null string. I'm relying on valNull turning a null or empty input into a SQL null literal; that still needs a look in Utils. CollectionTypeName_1 keeps its quote doubling, now behind ?.Replace. MaxAmount keeps the invariant-culture formatting and the ?? "" fallback.

Other models build these strings the same way: the premium, noncorporate, meter-class and courier ones, and more. They all need the same fix, and any comment that says a null adds no argument needs rewording. Tests should build a model with an early field null and a later one set. They should check that the output has one comma-separated slot per parameter, that null fields appear as null in their own position, and that decimals use '.' under a non-invariant culture.